When a particle's index is past the end of the sound array, the art object hits an out-of-range error instead of staying silent. Also, the forward animation can start the component's default clip instead of the configured clip. Both should behave predictably.

The sound index follows the particle index, so each particle plays the clip in m_soundSrcArry at the same position. The code already guards against a null or empty array, and it resets iCurIndex to 0 in some case. It then indexes m_soundSrcArry[iCurIndex] with no upper-bound check, so a particle whose index is at or beyond Length throws. I want such a particle to play nothing rather than wrap around or clamp, because wrapping would tie unrelated clips to particles. So I add iCurIndex < Length to the existing null check and extend the comment. A test should cover an index equal to Length, an index beyond it, and a valid index with a null entry.

In the forward-play branch, the code sets the speed on m_anime[m_animeClip.name] and sets the forward/reverse flags, then calls m_anime.Play() with no argument. That probably plays the component's default clip, which need not be m_animeClip. Passing m_animeClip.name makes the clip that was just configured the one that runs. The reverse path probably deserves the same check.